The ad helper's public methods are misspelled as LoadVedio and PlayVedio, and the typo spreads to every screen and test that calls them. The video-ad API should be spelled correctly, so callers read naturally and new code doesn't copy the mistake.

The test harness calls AppUtils.Instance.LoadVedio and PlayVedio with shop_video_id. The typo sits in the method declarations on AppUtils, so every caller inherits it. That includes ShopView, MainMenuView, GameView2, GameSettlementView2, the ads test and AppUtils' own availability callback. I am renaming the declarations to LoadVideo and PlayVideo rather than adding correctly spelled wrappers next to the old names. A forwarding alias would keep the misspelling alive and leave two entry points for the same behaviour. A straight rename makes the compiler flag any call site I miss. While I'm here I'm also fixing nearby misspellings: isTset, IsPalying, LogMainADAvaiableEvent, and some cryptic local names.

In this file only the two calls change. The GUI button labels "LoadVedio" and "PlayVedio" are display strings, and I'm leaving them as they are. Afterwards, the project must build with no remaining references to the old names, probably including anything that looks methods up by string, which still needs a check. The ads test covering PlayVideo should still pass with the same coin and output assertions.